The main window's payroll menu items do nothing when clicked. Salary Structures, Loans, Reimbursement Records and Payslip Records should each open their screen inside the main window, maximised, like the other registers do. Generate Payslip, Generate Payslip With Attendance Details, the monthly PT, ESIC, PF, TDS, OT and LOP reports, Bank Transfer Statement, Form 2A, and the Loan and Reimbursement reports should each open the payroll report filter for that report. Users cannot reach payroll from the main application today, so they have to run the separate payroll program.

Right now frmMain handles the leave, shift and other register menu items. The leave summary handler sets MdiParent to Me, calls Show, sets WindowState to Normal and then to Maximized. No code is attached to the payroll items, so clicking them does nothing. The payroll screens and the report filter exist in the project, which means I only have to connect them to the menu.

There are four record screens: frmSalaryStructure, frmLoan, frmReimbrusement and frmEmployeePayslip. The third name is spelled oddly, but I will use the types as they are named. Copying the same four lines into each handler would just repeat the existing pattern four times. I will write one private helper that accepts a Form and performs the MdiParent, Show, Normal, Maximized steps, and have each handler call it with a new instance. I keep the Normal-then-Maximized pair because that is how the other registers open. The Normal step probably makes a child maximise correctly when a sibling is already maximised.

The twelve report items all use the same dialog and differ only in which report it runs. A second helper will take the report name. It creates a frmPayrollReportFilter, puts the name in lbl_ReportName.Text, the form's Text and its ReportName property, sets Owner to Me and calls ShowDialog. The payroll program probably opens the filter the same way, modal and keyed by name. I still need to check that lbl_ReportName can be reached from frmMain and that ReportName is a public property. The strings are the risky part. The filter probably chooses its report by comparing this name, so every string ("Monthly PT Report", "Form 2A", "Loan Details Report" and so on) has to match what frmPayrollReportFilter and frmPayrollReportViewer expect, character for character. I will check each one against the filter code instead of trusting the menu captions. The Form 2A item is named Form2ToolStripMenuItem, which is unclear, but that is the menu item I am given.

The filter does not open as an MDI child, so it needs no window-state handling. ShowDialog with Owner set keeps it over and blocking the main window. The record screens should open modeless like the other registers, so opening two Loans windows will give two instances. That matches how the leave summary already behaves, and I will not add single-instance checks.

Other pieces have to be in place for these handlers to compile and run. The viewer fills a dataset named PayrollDetails, with the tables PayslipDetails, LoanDetails, ReimbursementDetails, ReportDetails and the earnings and deductions tables, so that class must be part of this project. The payroll forms, their designer files and any report definitions also need to be included. Every menu item named in a Handles clause has to exist in the frmMain designer with exactly that name, or the build fails.

For testing, each of the four record items should open its form as a maximised child of frmMain. Each report item should open the filter modally, with the label and title showing the expected report name. Then I should run at least a payslip report, a loan report and a reimbursement report through to the viewer to confirm the names match what the filter expects and the dataset columns bind.